The supplier screen, like other setup screens, fails while loading its icons when a picture is missing from the resource table, because the image list refuses an empty entry. The screen should still open, with a blank icon where a picture is missing.

Right now the icon setup casts `ResourceManager.GetObject(...)` to `Image` for "供应商", "供应商_选中", "img_图形" and "表格". When a name has no picture, that call returns null. The resource table ships without its pictures, so this happens. The null then goes into `imageListMain.Images.Add`, which refuses it and stops the form from initialising. The button images are assigned the same way, so their code has the same shape. I could put null checks at each call site, but the customer and staff forms repeat this exact pattern. One shared helper on `Properties.Resources` is the better fix.

I'll add `GetImage`. It looks up the name with `resourceCulture` and returns an empty 32x32 bitmap when the lookup gives null or something that isn't an `Image`. I'll switch every call here to it, and in the sibling forms too. A test should pin down two things. A missing name must give a non-null 32x32 image that the image list accepts. A present name must still return the stored picture.